When a user has saved page settings (through page setup), orders, order copies and invoices no longer print from the paper tray configured for them. The tray is chosen first, but the saved page settings then replace it, so every document comes out of whichever tray the saved settings happen to hold. Printing should keep the configured tray for each document while still honouring the rest of the saved page setup, such as margins, orientation and paper size. Sites that keep orders and invoices on different stationery in separate trays depend on this.

In each print path, the order, the order copy, the two invoice paths and the two other order paths, the code first sets up the print document, in the order paths pulling a paper source from configuration, and then, if _pageSettings is not null, assigns it straight to DefaultPageSettings. That assignment swaps the whole PageSettings object, paper source included, so the tray picked just above is discarded. The comments next to the order and copy blocks even say so: the stored settings "replace" or "override" the tray. That ordering is the bug.

Simply moving the assignment ahead of the tray selection would work in the blocks where a tray is chosen, but the selection code is nested and repeated, and reordering six sites by hand is easy to get wrong. I would rather add one helper that takes the print document, applies the stored page settings, and puts back the paper source the document already had. Each site then calls it in place of the direct assignment, and the two comments change to say that the configured tray is kept. The helper has to avoid writing the document's tray into the shared _pageSettings instance. That object is reused by every document in a run, so changing it would carry one document's tray into the next. Copying the settings, or cloning them, before use avoids that. The helper also has to tolerate a document with no tray chosen, and in that case simply use the stored settings as they are.

It is worth checking whether the invoice paths choose a tray at all. If they don't, the helper should leave their output unchanged. It is also worth checking whether the stored settings' PrinterSettings could point the document at a different printer than the one set earlier. Probably they should not take over the printer, only the page layout. The IsValid checks after the order blocks stay where they are.

A test should print, or inspect the document just before printing, with a configured tray and a stored page setup that uses a different tray and different margins. It should confirm that the tray is the configured one and the margins are the stored ones. It should also cover the no-tray case, and check that _pageSettings itself is not changed after a run.